Close-up cutscenes go wrong in a few ways. For a pitcher with no camera placement of their own, the close-up camera climbs higher every time the shot plays and flips sides on each left-handed batter, so repeated at-bats drift further from a usable framing. The same flipping happens in the main scene's close-up. The scene also fails when the magic ball object isn't present at startup, and when the player object disappears before the strong-hit cutscene ends. Unlisted pitchers should get a stable camera, and those missing objects should not break the scene.

Right now the close-up sets the camera's position and angles in a switch on `sc.charName`, but only for the named pitchers. Then, for every pitcher, it adds `pipY` to the camera's y and, if `cc.isLeftHitter`, negates x and the yaw. The comment says an unlisted pitcher "keeps the close-up camera's last position". But that last position has already been raised and maybe mirrored by the previous cutscene. So each replay raises it by another `pipY`, and each left-handed at-bat flips it back and forth. The reverse-angle block later in the same routine repeats the raise and mirror, so it compounds the drift. The listed values are ground-level, right-hander coordinates, and the adjustment only makes sense on top of freshly assigned values.

The fix I want is to remember whether the switch actually assigned a transform. I'll use a local `listed` flag that starts true and goes false in a new `default` branch. Then I'll apply the `pipY` raise and the mirroring only when it is true, in both the opening and the reverse angle. Another option is to give unlisted pitchers their own fallback coordinates. But I don't have sensible numbers for them, and that would change how those pitchers look rather than just stopping the accumulation. Saving and restoring the transform would also work, but it is more machinery than a flag. The reverse angle probably has its own per-pitcher switch. Reusing the first `listed` assumes both switches cover the same names, so I need to check that before relying on it.

The other scene manager has the same pattern, minus `pipY`. Its close-up mirrors for `hitterSC.isLeftHitter` after a switch on `ci.charName`, both for the first shot and for the second. It needs the same flag, guarding both mirror blocks, so the two scenes behave alike.

There are two separate robustness fixes. The first is at setup, where `Start_PreludeMagicBall` runs unconditionally. I'll guard it with the `(bool)magic_a` existence check, since that routine probably depends on the object. The second is in the strong-hit coroutine. It already checks `pc` after the swing wait before `ShowHitEffectStrong`, but then waits another half second and sends `OnCutSceneComplete` unchecked. I'll guard that call too. The cameras are still swapped back and `BeginEventStrong` is still sent, so the event flow continues even if the player is gone.

One edge case: on the very first close-up for an unlisted pitcher, the camera now stays at whatever transform the scene starts with, with no `pipY` added. Whether that start position already suits the raised PIP layout still needs a look. Tests should cover these cases. Repeated close-ups for an unlisted pitcher, with both left and right hitters, should leave the camera transform unchanged between runs. A listed pitcher should still get exactly one `pipY` raise and one mirror for a left hitter. A missing `magic_a` should not stop setup. Destroying `pc` during the strong-hit wait should still reach `BeginEventStrong` without an error.